The domain classes' GetValues lazily build a shared code-to-label map with an unsynchronized null check. Concurrent first calls can each build a map or read one half-filled, so some lookups could miss codes. First-time initialization must be thread-safe across all these domain classes.

Right now GetValues tests the static domainValues for null and, if it is null, assigns a new Dictionary and then adds each code one by one. The field is published before it is filled. A second thread arriving during that window skips the null check and returns a map that is still being built, possibly missing "0" or other codes. Two threads can also both see null and each build a map. I'll take a private static readonly lock object per class and wrap the whole check-and-fill in it, so the field is only seen once it is complete. A static readonly initializer or Lazy<T> would also work. But a plain lock keeps the existing lazy shape and is identical across the many sibling domain classes, which makes it easy to apply mechanically.

The returned dictionary is still shared and mutable. The doc comment already tells callers not to change it, and the lock does not protect against that. Every sibling class, including the other files, needs the same treatment, and any comments that describe the check as unlocked need updating. A test should hit GetValues from many threads at once and assert that every call returns the same instance with all entries present.